The UI test helpers can only catch one modal window: the history dialog opened by 查看历史. Tests cannot check that an input error, such as an empty money total or an empty per-row count, brings up a message box. A message box would also block the test run, because nothing closes it. We want tests to assert that pressing a button shows a message, with the box closed automatically. The history check must keep working as it does now.

Today ShowHistory starts a 200 ms WinForms Timer and presses the ShowHistory button, which blocks in a modal loop. On each tick the timer looks through Application.OpenForms for a ShowResults. When it finds one, it stops the timer, copies the ListBox items, closes the form and lets the click return. That pattern is hard-wired to ShowResults, so a MessageBox raised by a validation path is never found. The click would hang, and a test has no way to learn whether any dialog came up. I want to pull the timer loop out into a general helper that runs an action and matches any form whose Modal is true. It hands that form to a callback, closes it, and reports whether one opened. I would rather not add a second copy of the timer for message boxes.

I probably need to check that a MessageBox shows up in Application.OpenForms with Modal set, because the message-box tests depend on it. The timer must be disposed even if the action throws, so I wrap the action in try/finally. Once the helper exists, ShowHistory is a thin caller that reads the list inside the callback. A helper like ShowsMessage then just presses the buttons with an empty callback. The tests should pin down three things: an empty ToTalMoney on ComputeMoney shows a message and leaves ResultMoney unchanged, an empty LiangMaOneRowCount on SuoShuiBtn shows one and leaves LiangMaResult unchanged, and the history lines still come back.